The damage-group list form is hard to read and easy to break. The grid column that shows the "order" value has a generic name, while the field named `order` actually shows the "weight" value. The move-down button and its click handler carry a stray "2" suffix. Locals in the move handlers and the constructor are called `flag`, `num` and `group_damageRow2`. I want every field, column name, handler and local to say what it holds. The form must behave exactly as it does now, so the next person who edits the reordering logic does not trip over misleading names.

The form builds a toolbar with up and down buttons that are hidden by default, and a grid with six columns bound to group_damage_id, order, enable, name, code and weight. The naming does not match that binding. The column bound to "order" is the field dataGridViewTextBoxColumn1, with the grid Name "dataGridViewTextBoxColumn1". The column bound to "weight", with header "Вес", is the field `order`, with the grid Name "order". The down button is downToolStripButton2 and its handler is downToolStripButton2_Click. Inside the two move handlers the selected index is `num`, the pair of data rows is group_damageRow and group_damageRow2, and the guard is `flag`. Anyone reading `order` in this class would reasonably think it is the ordering column, and it is not.

My plan is a pure rename. The "order" column becomes the field `order`, and the "weight" column becomes `weight`. The button becomes downToolStripButton, and its handler becomes downToolStripButton_Click. I update the declaration, the construction in InitializeComponent, the toolbar Items array, the Columns.AddRange array and the Click wiring together, so each reference still resolves. In the handlers I use selectedRow, neighbourRow, selectedIndex and noRowToSwap. In the constructor I drop the `num` copy and test damageType directly. In the save path I pass a new EventArgs straight to myEvents.OnChangeDamageList instead of going through `e2`. The arithmetic in both move handlers stays exactly as it is: index and index+1 going up, index+2 and index+1 going down. So do the guard conditions. Fixing the reordering logic is a separate piece of work, and mixing it into a rename would hide any behaviour change.

The one rename that is not purely cosmetic is the grid column Name string. Today Cells["order"] on a grid row returns the weight cell. After the rename it returns the order cell, and "dataGridViewTextBoxColumn1" no longer exists. The handlers here only use Cells["group_damage_id"], and their writes to "order" go through the DataRow indexer, which addresses the dataset column and is unaffected. I still need to search the project for any lookup of grid columns or toolbar items by these name strings. I also need to check any designer resource file keyed on the old field names, such as saved widths or images, because those keys would silently stop applying.

Another option is to leave the field names alone and only fix the Name strings and the header comments. That would keep the confusing identifiers in code, which is the actual problem. The reverse option, renaming the fields but keeping the old Name strings, would leave the runtime name and the field disagreeing again. So I rename both, consistently.

The edge cases in behaviour are the ones the guards already handle and must keep handling the same way. Those are a null or empty selection, the first row for up and the last row for down. Column order in AddRange is unchanged, and only the references are swapped to the renamed fields, so the visible layout stays the same. The constructor's branches for damageType 0, 1 and other values must still set the same window titles.

A test should pin down that the grid's columns, in order, have DataPropertyName group_damage_id, order, enable, name, code and weight. It should check that the column Names now match their fields. It should check that clicking the down button still runs the move-down logic: with index 2 selected, the selected row gets order 4 and the next row gets 3. It should check that up assigns the index and the index+1 as before, and that saving still calls Update on group_damage and raises the change-damage-list event before closing.